Several fields on ForegroundUnitTypeImmutable are declared with loose placeholder types that do not match what they hold. The niche image and animator are plain strings. Ship attachment points are bare ints, and modular ship templates are strings. The per-difficulty default configuration mapping is an array of wrapper objects rather than a lookup by difficulty. The two "types required for advancement by development tier" fields are documented as jagged arrays but declared flat. Each field should be typed as the data it actually holds, so code that reads them works with real objects. The documented shapes should also be true.

Right now NicheImage and Animator are strings, ShipAttachmentPoints is an int[], and ModularShipTemplates is a string[]. Every consumer therefore gets a name or an index and has to resolve it into a GameImage, ForegroundObjectAnimator, ShipAttachmentPoint or ModularShipTemplate on its own, or the declarations simply disagree with how callers use them. The advancement fields are the clearest mismatch: their summary says one inner array per entry, each with its own length or null, yet they are declared as ForegroundObjectType[]. The same goes for DifficultyLevelToDefaultConfigurationListMappings. It is an array of ModuleDefaultConfigurationsByDifficulty, but what callers want is to go from a difficulty value straight to a list of configuration indices.

I will retype the fields themselves rather than keep strings and add lookup helpers. Storing the resolved references once at load time is cheaper, and it surfaces a bad reference where the data is read instead of wherever it is first used. The mapping becomes a Dictionary<FInt, int[]>. Whoever fills it and reads it has to build keys the same way, and I still need to check how FInt handles equality and hashing. All defaults stay null. The jagged fields keep the contract their comment already states, so readers must still allow a null inner array. ShipAttachmentPointIndexOfConstructionModuleBay stays a short index and now points into a typed array, so its bounds checking should be confirmed.

The loaders that populate these fields, and every reader of them, probably need updating to the new types. A test should load a unit type and check four things: the image, animator, attachment points and templates come back as non-null objects of the right type; a development-tier entry with a null inner array is tolerated; a difficulty lookup returns the expected int[]; and a type without these settings leaves the fields null.